Some local variable names in the battle-result honor reward loop are too short to be clear: a single-letter `r` holds each reward. In another file, a flag named `hasStarted` holds `isActive`. Readers have to guess what these hold. Rename them so each name says plainly what it contains, with no change in behaviour.

In the loop that builds the honor reward list, each element of `myrewards` is held in a local called `r`. That `r` is used to look up the `IBattleHonor` by `shortId` and, if one is found, is then added to `rewards`. The one-letter name is easy to lose track of next to `rewards`, `iHonor` and `item` in a long loop body. I'll rename it to `reward` at its declaration and at both uses. A wider refactor, such as extracting the loop body, would be more than this cleanup needs.

The same kind of cleanup applies in another file. There a variable named `hasStarted` stores `groupCtrls[i].isActive`, so I'll rename it `isActive` to match the property it reads. Both renames are local to their scope, and each variable is used only in the lines next to it. Logic, counts and the order of additions all stay the same. No new test is needed beyond checking that it compiles and the existing behaviour is unchanged.